Several test classes each carry their own private copy of the same routine for running a parameterised SQL statement, binding values as @p0, @p1 and so on. This covers rows that no mapped entity handles, such as U8 tables and unmapped columns. The copies have drifted. One returns the scalar result and the others discard it. One opens its own command on the connection, and one targets a different connection setting. I want a single shared way to run such setup SQL across the test suite. Adding a fixture row should then behave the same everywhere and be fixed in one place.

In this test class, the static Insert helper builds a DbOperationHelper, opens a connection and creates a command. It binds each value as "@p" plus its index and returns cmd.ExecuteScalar(). Both tests lean on that return value. They insert a t_customer row and chain "SELECT last_insert_rowid()" to get the customer id, which becomes fk_customer_id on the order group. The remaining calls ignore the result and only need the row written: the franchisee, the order group and the Inventory rows.

The same routine exists elsewhere, under the same name or under other names. The user/job tests have a void Insert that calls ExecuteNonQuery. WarehouseTests has Write, whose doc comment says it is for rows no map covers. It creates the command from the connection rather than from the helper. A third class has Run, which builds its DbOperationHelper from the CONNECTION_STRING_DRARANIA app setting with "ORACLE" and then executes the statement. Four near-identical loops over parameters is the actual problem. Any fix to parameter naming or connection handling has to be made four times, and the variants already disagree on small points.

I'll route every call through one static DatabaseFixture.Run(sql, params object[] values). The db collection these classes belong to is the natural owner of shared database plumbing. The shared version has to return the scalar as object, because the last_insert_rowid casts here depend on it. The callers that previously used ExecuteNonQuery can simply ignore the return. Returning the scalar is the general case and costs nothing for statements without a SELECT. An alternative would keep each class's helper as a thin wrapper. That would only preserve the duplication in a different form.

The edge case I need to be careful about is the Oracle-setting Run. Its old helper picked a specific connection string and provider. If DatabaseFixture.Run uses the default DbOperationHelper, those V_SO_INFO, t_scdd, c_khjbxx and c_jmsgl inserts could land in a different database from the one the entities under test read. I still need to check how the shared Run and the test configuration resolve that setting before I collapse that class's helper. Parameter binding has to stay exactly "@p" plus the index, since every SQL string in these tests is written that way. The values include longs, decimals, ints and non-ASCII strings such as 墙布 and 必须垂工艺, and they should still bind as plain object values without conversion.

Beyond this file, the other helper copies go away and their call sites switch over. The `using System.Data`, `using ga.dal` and `using System.Configuration` directives that only the helpers needed also go. Here the fully qualified ga.dal.DbOperationHelper disappears with Insert, so no using changes. The cast `(long)DatabaseFixture.Run(...)` stays as it is. That assumes the shared Run hands back whatever ExecuteScalar produced, unchanged, which I should confirm when I read it.

No new behaviour needs testing. The existing tests are the check, including ClothOrdersAreFoundByStatusWithTheirAuditEntries, WallClothOrdersWithSpareStockAreFoundByModel, the job-filter test, the warehouse tests and the V_SO_INFO order tests. They should pass unchanged. The customer-id round trip here is the one place that exercises the returned scalar, so it pins down that Run returns it. The Oracle-setting tests pin down that the shared helper reaches the right database.